The row-fitting code in MenuScreenWindow uses local names that hide what the values are. "word" actually holds how far the label's text overruns its cell, and "value1" is the value cell. Rename them so the layout logic reads clearly, with no change in behaviour.

The method takes the first two cells of a row. The first is the label and the second is the value. It measures the label's preferred width minus its sizeDelta width. If that is zero or less, it returns early. Otherwise it adds the width of one "m" as a gap, grows the label by that amount and shrinks the value cell by the same amount.

The comment already says the quantity is how far the label overruns its cell, but the variable is called "word". The value cell is "value1", which suggests there are other numbered values when there are not. I am renaming them to "overrun" and "valueCell" so the names match the comments. "title" stays as it is, and Grow is untouched. This is a pure local rename inside one method, so nothing outside it needs to change. Behaviour stays identical, including the early return at "overrun <= 0". No new test is needed beyond the existing layout behaviour still holding.